The generated message contracts declare field IDs inconsistently. getFieldDef takes a plain int fieldId and compares it to int literals. But every Fdef built in the same method, and in getAllFields, gets its ID as an unsigned value, either through a (uint) cast or a u suffix. Field IDs should be plain signed integers everywhere in these contract classes, so that a definition's ID has the same type as the ID used to look it up. The numeric values, names, primitive types and flags must not change, because the IDs identify fields on the wire.

In this class, getFieldDef switches on a bucket and then compares the incoming int fieldId against literals such as 2918622 and 14673862. When one matches, it builds a new Fdef and passes the same number as (uint) 2918622. getAllFields builds the six definitions (nodeName, basePort, baseUrl, clientId, clientName, clientMangledHostName) with the same casts. So the ID is an int when it is looked up and a uint when it is stored. Sibling contract classes do the same thing, some with casts and some with u-suffixed literals.

The goal is to make the Fdef ID a signed int to match getFieldDef(int). Whether the Fdef constructor parameter itself changes still needs a look. If it becomes int, these call sites must change anyway, because C# has no implicit conversion from uint to int and the casts would stop compiling. I could instead keep uint and cast fieldId at the comparison sites. I'm rejecting that: the lookup signature is already int, and an extra conversion on every lookup only spreads the mismatch further.

The numbers themselves don't change. The largest ID in the related contracts is 16133526, well below the int maximum, so dropping the unsigned form cannot change any value or its sign. Equality between a requested fieldId and the stored ID stays the same. The names, PrimitiveType values and the two false flags stay exactly as they are. The comment in the other contract about restoreRequired having to stay Bool is a reminder that only the ID argument is in scope.

This has to be done consistently across every contract class that builds Fdef instances. That covers the cast form here, the u-suffix form elsewhere, and the fully qualified XmlManagedMsg.Fdef form. Any code that reads the Fdef ID back into a uint variable probably needs adjusting too. A test should call getFieldDef with each known ID and check that the returned Fdef reports that same ID, name and type. It should return null for an ID that shares a bucket but doesn't match. getAllFields should still return six definitions here, with unchanged IDs, in the same order.